Some local variable names in the backup code mislead. In the methods that launch tar.exe and rclone, the ProcessStartInfo is called `tete` ("head"), which says nothing about what it holds. Readers have to work out that it is the launch configuration of an external process. The wanted outcome is clearer names that describe each variable's role, with no change in behaviour. The same cleanup is under way in the other files.

In this class, two places build a ProcessStartInfo in a local named `tete`. The first is the restore path, which extracts an archive with tar.exe from the system directory using `-x -f tar -C dossierLocal` and reads standard error. The second is the rclone wrapper, which runs under the `UnSeul` semaphore. It adds the caller's arguments plus `--config`, `--retries 3` and `--low-level-retries 10`, then reads standard output and standard error concurrently. In both places the object is the process's launch description, and "tete" does not convey that. That is the whole problem: the code works, but it reads poorly.

I'm choosing `demarrage` ("startup") because it matches what ProcessStartInfo is. It is also the name I'm giving the same local in the test helper that calls rclone.exe, so the project stays consistent. A more generic name like `info` or `psi` would be shorter, but it would break with the French naming used throughout. Both variables are method-local, and each lives in its own scope, so reusing the same name twice in this class causes no conflict. No field, parameter or public member is affected.

Every use has to follow the rename: the object initializer, each `ArgumentList.Add` call, and the `Process.Start` argument in both methods. Nothing else changes. The arguments, their order, the redirections and encodings, the semaphore, and the error handling all stay as they are. No new test is needed. The existing backup tests that drive rclone should still pass, and a build confirms that no reference to `tete` remains.